When a scene opens, the full-screen black fader is supposed to fade to clear and then finish its fade-in. Because the fade slows as it nears clear, its alpha never lands on exactly zero, so the fade-in never counts as finished. That leaves the fader stuck in its starting state. The fade-in should end once the screen is effectively clear. After that, the fade-out button should work, and a full fade-out and fade-in cycle should be repeatable.

TestFade ends the scene-start fade only when the SpriteRenderer alpha equals exactly 0. The fade slows as it approaches clear, so that comparison probably never holds and sceneStarting stays true. The interface test hides this. It creates the "Fundido" object with a clear colour and a disabled collider, and it forces sceneStarting and fadedNow to false. The real start-up fade never runs under test, and the test clicks the button only once.

I will replace the exact-zero check with a small tolerance: the fade-in ends once alpha is at or below 0.01. Snapping the alpha to zero inside FadeToClear would also work, but a threshold is the smaller change. It also keeps the slowing behaviour the comment describes. I will update that comment, since alpha never reaches exactly 0 rather than only taking a long time to get there.

The test should then start from the real state: a black sprite and a default TestFade, with no flags forced. It first runs for a few seconds and asserts that alpha has dropped to 0.01 or below, which proves the start-up fade completes. Then it runs the fade-out twice. Each round disables the collider, clicks "FundidoBoton", steps frames (capped at 400) until alpha reaches 0.99, and asserts that alpha is at least 0.99 and the collider is enabled. It then waits again and asserts the fade back to 0.01 or below. Doing this twice checks that the flags reset properly between cycles. Disabling the collider before each click ensures the enabled check really comes from the fade-out. Separately, I am aligning ControlPesa's reload pose with its tween targets, 106 degrees and y 302. The outbuilding test's expected values need to change with it.